Samples with covariates have no wizard pages for estimating a regression model or viewing a model's functions and prognosis. The existing sample pages only accept an ordinary sample control. Covariate samples need the same model and prognosis pages so regression models join the sample's models.

Right now the ModelPage constructor takes a concrete SampleControl and keeps it in _sample, and PrognosisPage does the same and binds cbModels to sampleControl.ProjectItem.Models.Items. Because both pages are tied to SampleControl, a SampleWithCovariateControl cannot be passed in. I don't want to duplicate the XAML and code-behind for covariate samples. Instead I'll widen both constructors to ISampleControl and have thin subclasses in a WizardForSampleWithCovariate namespace call the base constructor. Those subclasses keep the stronger parameter type so the covariate wizard stays explicit. Once the constructors take the interface, the Brarevan.Shell.Controls using is probably no longer needed in these files.

I still have to check that every member the pages use, such as ProjectItem.Models, is on ISampleControl. I also need to check that SampleWithCovariateControl implements the interface. The doc comments should say "law or model" now. A test should build both pages with each kind of control and confirm the models list binds to that sample's models.